On the forum screen, the post list in the right panel cannot be scrolled all the way down when there are many posts. Posts beyond a certain point are cut off and cannot be reached. The list should scroll far enough that every post can be brought into view, however many there are.

The forum list is drawn inside GUI.BeginScrollView, and the view rect gives the content a height fixed at 2000. Each row advances rowY by 0.0325 of rightPanelRect.width. So once the number of rows times that row height goes past 2000, the scroll bar stops early and the later rows stay out of reach. The existing comment even admits this limit. The fix is to work out the content height from the data: MCP.forumPosts.Length times the row height, with 2000 kept as a floor. That way short lists keep the current scroll range and feel, and long lists grow.

MCP.forumPosts can be null, because the loop just below checks for that, so I need to fall back to 0 and let the floor apply. I'm not counting rows manually inside the loop, because the scroll view has to be opened before the rows are drawn. I'll also update the comment. A check should confirm that with a large post list the last row can be scrolled into view, and that a null list still shows a 2000-high view.